During tutorial battles 2 through 5, the player can open the theater info screen. Its back button stays highlighted from earlier tutorial steps and keeps tutorial emphasis that no longer makes sense there. Each tutorial battle's end should switch off that highlight, just as it already does for the replay and settings back buttons.

The Tutorial_Battle2 through Tutorial_Battle5 definitions each already call GUITutorialHighlight.DisableHighlight for ReplayBack and SettingsBack as part of their end-of-battle cleanup. TheaterInfoBack is not in those lists, so its highlight never gets cleared. I'll add the same DisableHighlight call for TheaterInfoBack next to the existing ones in each of the four definitions. Keeping it alongside the other back-button cleanup is consistent and simpler than hunting for a single shared place. I'll check whether the States enum and the "TutorialHighlight" mapping already carry a TheaterInfoBack entry, since the calls and the test rely on both.

In the battle test, the loop over battles 2 to 5 should press "TheaterInfoVisible" before each fight. That way the theater info screen has actually been opened, rather than the check passing because nothing ever touched it. After each battle, the test should assert that the mapping reports "Disabled" for TheaterInfoBack. I'll fetch the UIMappings once before the loop and reuse it for this check and for the existing ReplayBack assertion after the loop, so the cast isn't repeated.